Several members in the flash tool have names that say nothing about what they do: ne, nk, Func, RecFunc, oc, and threads called m_pCommandThread and m_pCommandThread1. Readers cannot follow the flash, cancel and progress paths without opening each one. Give them descriptive names that match what they do, with no change in behaviour.

Module1.ne logs "Cancelling the download" and calls FirmwareFlash.Cancel(), so I am renaming it CancelFlash. nk runs FirmwareFlash.Flash and returns the result code, so it becomes FlashFirmware. The two threads are the flash worker and its status ticker, which become m_FlashThread and m_FlashStatusThread. Func and RecFunc drive the progress bar for flash and for recovery, and become ShowFlashProgress and ShowRecoveryProgress. oc disposes the components and becomes DisposeComponents. This is a pure rename; no control flow changes.

In this file, the close-event branch (case 2u) calls ne(obj), and so does its comment. Both have to use the new name. I am also re-wrapping a long comment about LoadCount. The other call sites need the same update: the cancel button, the console Main, FlashThread, the Join on the status thread, and the comments that refer to Func and nk. The tests look up the threads by field name through strings, so "m_pCommandThread" and "m_pCommandThread1" must change with the fields. If they don't, the tests break at runtime rather than at compile time. The existing flash and cancel tests should still pass unchanged otherwise.